The code that parses device log lines and builds the device rows in the main window is hard to read. It uses short throwaway names like `dt`, `key2`, `dkey`, `m2`, `x`, `d2` and `prev2`. It spells out the full `System.Text.RegularExpressions.Regex` name on every call. The badge layout code carries copies of values it already holds. I want this code tidied so it reads clearly and is easier to maintain. Device keys, names, ranks, rates and the row layout must all behave exactly as they do now.

The line handler works in stages. For "ios-host" lines it reads rates and names, and it trims the device id to its leading hex run, capped at 8 characters, before building an "ios_host:" key. For RNDIS lines it reads the model name and rates under an "rndis_host:" key. Everything else falls through to a status-line section. That section matches `RxDev`, builds the key, pulls back the "connected" state on error words, picks a name, and calls `Upsert` with a rank. Nothing here is wrong in behaviour. The trouble is that the names say nothing. `dt` and `key2` are the device type and the device id, and `dkey` is the two joined. `m2` is a rate match, `x` is a model string, and `prev2` is an existing entry. A reader has to trace each one to learn what it holds.

I'll rename these to say what they hold: `deviceType`, `deviceId`, `deviceKey`, `rate`, `model`, `dev` and `existing`. I'll also replace the fully qualified `System.Text.RegularExpressions.Regex` calls with plain `Regex`. For that to compile, the file needs a `using System.Text.RegularExpressions;` directive. The class already calls `RxRate`, `RxDev` and `RxPhoneIp` without qualification, so the namespace is probably imported already, but I'll confirm that at the top of the file. If it isn't, I'll add the directive there. I also need to make sure no other type named `Regex` is in scope.

In the row builder, the int `subText` is really the x position of the speed label. That is confusing, because `subText0` next to it is the label's text. I'll rename the int to `subTextX` and pass `DevSubText(d)`, or an empty string when `showSub` is false, straight into the label. `badgeText` is only a copy of `connectionLabel`, so I'll drop it and use `connectionLabel` for both the measuring and the `Text`. The padding of 10 px, the fallback x of 63, the 7 px gap after the badge and the y of 34 all stay exactly as they are.

C# scoping is the main risk in renaming. A local in a nested block may not share its name with a local in an enclosing scope, even one declared later in the method. So `rate`, `model` and `dev` inside the ios and rndis blocks must not clash with anything at method level. The method-level names after the renames are `deviceType`, `deviceId`, `deviceKey`, `ios`, `name`, `prev` and `rank`, while `existing` lives only inside the `!ios` block. `rate` is not among them, but I'll check the whole method for clashes, including with `m` and `t`. In the error branch `dd` stays `dd`, which is fine because it lives only in its own block.

No call sites change, since every rename is local. The comments also stay correct. The one saying iOS keys use the leading hex run cut to 8 characters still describes what `deviceId` goes through. Neither of the two comments in the row builder uses the old int's name, so they need no edit either.

Since behaviour must not move, tests should pin it down. An iOS status line with a long id plus a non-hex tail should land on the same entry as the matching rate and name lines. That means the leading hex run, cut to 8 characters, with a prior non-hex name kept. An Android line with a phone IP should take the IP as its name, and an IP name should stay sticky when a non-IP name later passes through `Upsert`. Error words should reset the rank to 1 and clear `connectedAt`. For the row layout, the speed label should sit at x 63 with no badge, and 7 px past the badge's right edge when there is one.